The ledge-climbing routine in `Character3rdPerson.LedgeClimb` is hard to follow. Its locals carry names like `flag`, `flag2`, `hit2`, `raycastHit2`, `raycastHit3`, `raycastHit4`, `num`, `num2` and `vector3`, which say nothing about what they hold. That makes it slow to tell the ledge probe, the wall probe and the climb-target probe apart when debugging grabs or climbs. I want these variables to have names that describe their purpose, so the dangle, wall-snap and climb logic reads clearly. How the character grabs, hangs and climbs must not change in any way.

`LedgeClimb` runs three separate raycast searches, and each tracks its result in a pair of locals. When underwater, a downward ray from a point above and ahead of the character records the ledge hit in `hit` and sets `flag`. If that found something, the character isn't already dangling and jump is held, a forward ray at ledge height looks for the nearest non-self wall hit (`raycastHit2`, guarded by `hasWallHit`). That hit sets the hand's x/z and the body rotation from the wall normal. Later, while pushing forward and not already climbing, another downward ray looks for the closest non-trigger surface within 1.5 of `dangleHandPosition` (`hit2`/`flag2`) and uses it as `standPositionAfterClimb`. Nothing here is broken. The trouble is that numbered names like `raycastHit3` and `num2` make it hard to see which probe a variable belongs to.

I'll rename by role: `flag` becomes `hasHit`, `raycastHit2` becomes `wallHit`, `hit2`/`flag2` become `climbHit`/`hasClimbHit`, the distance temporaries become `distance`, and the climb-lift temporary `vector3` becomes `position`. The wall block already uses `hasWallHit`, so `wallHit` matches it, and `climbHit`/`hasClimbHit` follow the same pattern. I'm keeping `hit` as the ledge result. It's the first and main probe, and renaming it would touch more lines without making anything clearer.

The loop variables `raycastHit3` and `raycastHit4` both become `raycastHit`, the same name the underwater loop already uses. I need to check scoping so this compiles. The underwater loop sits inside `if (underwater)`, the wall loop inside the `hasHit && !dangle` block, and the climb loop inside the vertical-axis check. These are sibling scopes, and the existing repeated `Ray ray` declarations already rely on that. C# allows the same local name in sibling blocks but not in a nested block under an enclosing declaration. So I have to confirm that none of these blocks is nested inside another that declares `raycastHit` or `distance`. From the structure, the two `distance` locals are also in separate blocks. For `position`, `base.transform.position` is member access and does not clash. If the class has a field called `position`, the local would shadow it inside that small block. That's legal, but I should probably check that nothing there meant the field.

I'm not considering a bigger restructuring, such as pulling each probe into a helper that returns a nullable hit. That would be a real improvement, but it changes control flow and raises questions about how `GetComponent<Collider>()` and trigger filtering are shared. That's a separate change with its own risk. Renaming only keeps the review trivial: every condition, comparison and constant stays as it is, including the `> 1.5f` limit, the `- 0.1f` height offset and the `0.3f` lift rate.

No other file should need changes. These are all method locals, and no public member, animator parameter or input name changes. `dangle`, `climb`, `dangleHandPosition`, `dangleBodyRotation`, `standPositionAfterClimb` and `climbStartTime` keep their names, so subclasses overriding this virtual method or other scripts reading those fields are unaffected.

Since the goal is identical behaviour, a test should lock in outcomes rather than names. Put the character underwater below a ledge with jump held and check that `dangle` becomes true. Check that `dangleHandPosition` takes its y from the ledge hit and its x/z from the nearest wall hit, and that `dangleBodyRotation` faces into the wall. Then push forward and check that `climb` turns on, `dangle` turns off, and `standPositionAfterClimb` matches the chosen surface point. Running the same scene before and after the rename should give the same values.